The subscription methods in the WFM proxy service copy each built request into an extra local that only gets forwarded. They then store the awaited result of SubscribeByRequest in another local, only to return it on the next line. The same pattern appears across the sibling proxy files and in a couple of query methods. This noise makes the methods longer and harder to scan. The wanted outcome is tidier code with the same behaviour: the same exceptions are still caught and logged, and callers get the same null-or-disposable results.

Each subscribe method builds a request object, req, from graphQlQueryBuilder.Build(). It then assigns it to subscriptionRequest, awaits SubscribeByRequest with that alias plus eventHandler and errorHandler, stores the result in disposable and returns it. The alias and the temporary do nothing. One comment even says the request is "only passed on as built", which is an admission that the extra name adds nothing. I want to pass req directly and return the awaited call in one statement.

The tempting shortcut is to drop the await and return the task directly. I won't do that. These calls sit inside a try whose catch logs the exception and, per the existing comments, turns a failure into a null result. If the task were returned without await, a fault while opening the subscription would escape the catch and reach the caller. That would change the contract the comments describe. So I keep "return await" and only remove the locals. I also keep the comments about awaiting inside the try and about the caller owning the returned disposable, since both still hold. The alias comment goes, because it described something that no longer exists.

The same cleanup applies in the sibling files: the reply and subscription temporaries around SubscribeByRequest, and the MissionLists and missions locals that just return res?.MissionList and res?.Missions. Those still yield null when DoQueryAsync gives null, so their comments stay accurate. A test should pin down two things. A subscribe method whose SubscribeByRequest throws still returns null rather than propagating. A successful subscribe returns the same disposable the transport produced.